The assessment step cannot yet turn the engine's inventory into the list the operator picks from. Each VM the engine reports should show up with all its details: size, memory, CPU, target generation, readiness and reason, plus its disk files and the source networks it uses. Later steps such as network mapping and the migration queue depend on these. Rows should be coloured by readiness, and Blocked VMs should start unticked so they are not migrated by accident. The header should say how many VMs were loaded and where they came from, or tell the operator to connect or scan first when the inventory is empty.

Today the window only has PropText, which reads one property of a PSObject and returns its text, or an empty string. That covers the scalar fields of a VM. It does not cover the two list-valued ones, DiskFiles and SourceNetworks. The network-map rows take the distinct SourceNetworks of the selected rows, and the queue is built from the selected rows. Both only work if the assessment list holds fully filled VmRow objects with sensible selection defaults. So I need one place that turns an engine object into a VmRow and one place that fills the list.

For the mapping I keep reading by property name, because the engine's VM object already uses VmRow's names. The numbers go through TryParse on PropText's output. A missing or unparsable value then leaves the VmRow default in place and does not throw. PropText and TryParse both use the current culture, so a value the engine hands over as a number should round-trip. That is unlike the CsvDetail strings, which are parsed with the invariant culture. TargetGen is the exception: when it is missing or unreadable I set it to 1 on purpose rather than leave it at zero, since zero is no valid generation.

The list properties need their own reader, because PowerShell is loose about shape. A property with one value often arrives as a bare string and not as a one-element array. An array can arrive wrapped in a PSObject. A missing property can be null. So I unwrap a PSObject to its BaseObject first. A null value gives an empty array. A string gives a single item, or an empty array when it is blank. It matters that the string check comes before the IEnumerable check, because a string is itself enumerable and would otherwise split into characters. For any other enumerable I drop null and whitespace-only items. That keeps empty network names out of the map rows.

Filling the list clears _rows and adds each row with its brushes and glow colour. Ready is green, Warning is amber, and everything else is red. Sel is true unless the readiness is exactly Blocked, so a Warning VM starts ticked. The header gives "No inventory yet - connect or scan on step 1" when there are no rows, and otherwise the count with "VM" or "VMs" and the source label. Every inventory path, whether a live connection or a scanned export, probably needs to go through this one method so the rules stay the same. Those callers still need a look.

A test should cover these points. The list reader should handle null, a blank string, a single string, a PSObject-wrapped array and an array with blank items, and a string must never split into characters. A missing TargetGen should become 1. Unparsable numbers should leave the defaults in place. Blocked rows should start unselected while Warning rows start selected. The header should read correctly for zero rows, one row and many rows.